Throughout the upgrade-menu input script, nearly every method (SetStartPosition, the four ScrollMenu methods, ActionButton, BackButton and Update) declares a local boolean set to true. Each method then compares GUI texture enabled states, and the OnlyOnce flag, against that local with ==. This makes the menu navigation logic noisy and harder to read, and it suggests the value might change when it never does. I'd like these checks to read as plain boolean conditions, with the redundant locals gone. Menu behaviour should stay exactly the same for controller and keyboard input.

Several methods in this class start by declaring `bool Success = true;`. These are SetStartPosition, ScrollMenuDown, ScrollMenuUp, ScrollMenuLeft, ScrollMenuRight, ActionButton, BackButton and Update. The variable is never reassigned anywhere in those bodies. Its only use is as the right-hand side of equality checks. These include `GameObject.Find("InAppsBox").guiTexture.enabled == Success`, the same check for "UpgradeConfirmation" and "MoneyBuy", and in Update, `OnlyOnce == Success` on the four left-stick branches.

Comparing a bool to a local that is always true is the same as testing the bool directly. So `x == Success` reduces to `x` in every place. The local adds a name that implies a status or result. The reader has to confirm it is constant before the condition makes sense. That is the whole problem: no behaviour is wrong, but the intent is obscured in a file that is already long and repetitive.

My approach is to delete each `Success` declaration, together with the blank line that follows it where there is one. Each `== Success` comparison then becomes the bare boolean expression. In Update the stick guards become `inputDevice.LeftStickX.Value > 0.5f && OnlyOnce`, and likewise for the other three directions. I am not hoisting a single class-level constant in place of the locals. That would keep the same misleading indirection, just in one spot. I am also not changing the existing `== false` comparisons at the top of ScrollMenuDown and ScrollMenuUp. Rewriting those as negations is a separate stylistic choice, and leaving them keeps this change narrowly about the dead local.

The edge cases are mostly about making sure nothing else reads `Success`. In ActionButton the local is used in many MoneyBuy checks. It is also used in the nested CloseCross branch, which chooses between CloseCrossRef.CloseStore() and CancelRef.RemoveConfirmationScreen(). Every one of those uses has to be converted, or the method will fail to compile once the declaration is gone. The same applies to the else-if chain in BackButton. OnlyOnce appears to be a boolean field that is reset elsewhere, probably when the stick returns to centre. I am only touching the comparisons against it, not its assignments. I should still check that it really is a bool and not something with its own equality semantics. `guiTexture.enabled` is a plain bool, so dropping the comparison is exact. Operator precedence in the `&&` expressions is unaffected, because `==` bound tighter anyway.

Nothing outside this class should depend on these locals, since they are method-scoped. The methods are virtual, though. Any subclass overriding them is unaffected, because the locals were never visible to subclasses.

Since this is a pure refactor, the test should pin down that behaviour is unchanged. With InAppsBox enabled, SetStartPosition should still invoke BackButton and close the store. BackButton should close the store when InAppsBox is enabled. It should otherwise remove the confirmation screen when UpgradeConfirmation is enabled. In ActionButton, confirming an upgrade with MoneyBuy enabled should still dim the confirmation. Finally, a left-stick deflection past 0.5 in either axis should trigger exactly one scroll while OnlyOnce is true. It should trigger none after OnlyOnce has been cleared.